The skill-assessment chart code has naming that reads like typos or half-translated words. The pixels-per-yard field is called `yardsToPixelsKoef` in both the final overview and the target performance view. The method that builds the distance markers is called `CreateAsixMarking`. People reading or searching this code trip over these names: "Koef" is not an English word, and "Asix" looks like a misspelling of "axis". The names should be plain, correctly spelled English and consistent between the two chart views. Chart layout and behaviour must stay exactly the same.

Right now SAFinalOverview keeps a private float, `yardsToPixelsKoef`, that converts yards into graph pixels. It is set to `_graphWidget.height / (float)MaxDistance` in two places. One is Awake, which also calls `CreateAsixMarking` to lay down the 25-yard step markers. The other is Init, before UpdateView. The factor is then used to place the green targets, size them as 30 yards wide, position the tendency point and its connecting line, and scale the dispersion ellipse data. SATargetPerformanceVew has its own field with the same name. It sets it in DrawGraph from `_graphWidget.height / (float)FieldWidth` and uses it for the grid lines, the green target, the tendency point and probably the shot markers further down.

Nothing is broken functionally. The problem is readability. "Koef" is a transliterated abbreviation of "coefficient", and "Asix" is just a misspelling. Both names make the code harder to grep and look careless. I want `yardsToPixelsFactor` for the field, because it says what the value is: a multiplier from yards to pixels. I want `CreateAxisMarking` for the method. I considered "Coefficient", but it is longer and no more exact. "Factor" also matches the comments, which already talk about "the pixels-per-yard factor".

This is a pure rename, so the risk is in missing a usage rather than in logic. The field is private in both classes, so no other class can reference it by name. A missed occurrence inside either file would fail to compile, which makes the compiler a complete check here. `CreateAsixMarking` is private too and is only called from Awake in what I can see. Still, I should search the project for the string in case anything reaches it by reflection or a SendMessage-style call, since Unity allows that. Renaming a private non-serialized field does not affect serialized scene or prefab data. `yardsToPixelsKoef` has no `[SerializeField]` attribute, so prefabs won't lose values.

I'm deliberately not touching other oddities while I'm here. The class name `SATargetPerformanceVew` is also misspelled, but renaming a MonoBehaviour class means renaming its file and checking scene references, and that is a larger, riskier change. The same goes for the duplicated factor computation in Awake and Init of the overview. It has a comment explaining that Awake may run before Init, so I leave the structure as it is. `FindChild("Label")` stays as it is too.

Both files have to change together so the two chart views use the same vocabulary. Every arithmetic expression stays identical and only the identifier changes. That covers the markers at `step * factor * i`, the target width `(int)(30 * factor)` in the overview and `(int)(30f * factor * 1.1f)` in the performance view, the ellipse start offset by half the graph height, and the grid lines at `±linesOffset * factor * i`.

There is no new behaviour to test. A useful check is that the project compiles and that the rendered output is unchanged. For a given graph height and MaxDistance, the overview should place markers, green targets, tendency points and ellipses at the same local positions and sizes as before. The same holds for the performance view's grid and target for a given FieldWidth. If there is an existing visual or snapshot check for these screens, it should pass untouched.